Typing something that is not a hex colour, such as "nothex", into the colour editor's text field loses the colour the part already had. Invalid input should be rejected: the field should return to the previous colour's hex value and the part's colour should stay unchanged.

Today MBChangeColor strips "#" from the text and upper-cases it. It then calls ColorUtility.TryParseHtmlString with the existing color field as the out argument, and rewrites _Input.text and _ShowImage.color from color. An out parameter is always assigned, so a failed parse still overwrites color with whatever the parser leaves. The existing comment admits color may not hold the typed value afterwards. The rewrite from color therefore shows the wrong colour instead of the previous one. I parse into a local Color and assign it to color only when the parse succeeds. I prefer this to saving and restoring color around the call because it is smaller and keeps the "rewrite text from color" flow as it is. The comment needs updating to say color keeps its value on failure.

Valid input with or without "#", and in either case, behaves as before. In the editor test, after setting the colour to "#00ff00", I type "nothex" and fire onEndEdit. I assert that the text reads "00FF00", which is the ToHtmlStringRGB form with no "#", and that the star's material is still Color.green. The material check probably depends on how the rest of the method pushes color to the part, which I should confirm.